When a node's last holder lets it go, the node also disables every port it still lists, whatever their own holder counts say. Port teardown should happen only when a port's own count of holders reaches zero, so each port is disabled once, by its last holder.

Today ReleasePort decrements the count at a port's +0 and calls DisablePort on the owning node (read from +4) when it hits zero. ReleaseNode decrements the node's count, returns while it is still above zero, and otherwise walks the four port slots at node+92 plus index*532, calling DisablePort for any non-null slot before CloseNode and removing the node from sNodes. That gives two paths that disable the same port: the node path ignores the port's count, so a port still held by an actor can be disabled under it, or disabled again after its own release. I'll drop the loop from ReleaseNode and leave port disabling solely to ReleasePort, adding a note there that a port's +0 counts holders the way a node's does.

The risk I need to check is ordering: if a node reaches zero and is closed while a port still holds it as owner, a later ReleasePort would call DisablePort on a closed node. I probably need to confirm that acquiring a port also takes a node reference, so the node cannot drop to zero first. A test should acquire a node and a port, release the node's other holders, and assert the port stays enabled until ReleasePort drops its count to zero, with exactly one DisablePort call.